Reordering clocks by drag and drop in the clocks panel does not work reliably. When a clock is dragged over another clock that accepts drops, the panel never sees the drag, so nothing moves. Dropping a clock on empty panel space also does not put it in a sensible place. Both cases should work, and a drop on empty space should move the clock to the end.

The panel does the reordering in its own OnDragEnter and OnDragDrop overrides. A child control whose AllowDrop is set takes the drag itself, though, so the window system delivers the events to the clock under the pointer and the panel's overrides never run. The current test calls the panel directly, so it hides this. I will subscribe to DragEnter and DragDrop on each control in OnControlAdded, next to the existing MouseDown hook. When the data carries a DragWrapper, the handler hands the event to the panel's OnDragEnter or OnDragDrop. Any other data is left alone so the clock's own drop handling keeps working. Forwarding is simpler than turning AllowDrop off on the children, and it does not take away what they accept.

The second problem is that a drop on empty space gives no child from GetChildAtPoint. IndexOf then returns -1, and that value goes into the forward-move adjustment. I will use Controls.Count in that case, and I need to check that the adjustment still lands the item last. Tests should drive the events through the target clock, and also drop first on the bottom-right corner and expect second, third, first.